The add/edit measurement window still uses its own error-reporting call and the page-mode enum, while the rest of the client, including the new activity, scale and blood-pressure charts, reports errors through the shared general handler and uses the operation-mode enum. Bring this window in line so failures are reported consistently and it builds against the current core. The discard prompt should still say add or edit.

Right now every catch block in this window, including the one in the constructor that runs before InitializeComponent, calls ex.HandleError() as an extension method. That probably depends on the Language resources or CustomException namespaces imported at the top. The new chart controls call GeneralMethods.HandleError(ex) instead, so I will switch all four catch sites to that form and import MilaBex.Core.Utility, where GeneralMethods most likely lives. I still need to check that. I could keep the extension as a thin wrapper, but two error paths would drift apart, so one static entry point is cleaner. After the switch, the Language and CustomException usings look unused here. I will drop them, and the compiler will tell me if something still needs them. The constructor keeps its shape: errors are still caught and InitializeComponent still runs afterwards.

AskUserToDiscardChange builds its operation label from PageMode. The shared enums now appear to use OperationMode, so I will take Add and Edit from that. Because only the member names are converted with ToString, the string is still "Add" or "Edit", and any resource lookup keyed on it should keep working. That is worth checking. A test should confirm that the discard prompt shows the add text in add mode and the edit text otherwise, and that an exception during construction goes to the shared handler without stopping the window from initialising. Other windows that still use PageMode or the old extension probably need the same update.